If a player opens the game when the daily bonus is due but leaves without claiming it, the next launch moves on to the following day, so the unclaimed reward is skipped. An unclaimed day should show again until it is claimed, and the seven-day cycle should still wrap to day one after day seven is claimed. Separately, group B's country names are drawn out of line with their rows.

Right now isDailyBonusDue returns false while the saved "unbiasedTimer" lies in the future. Otherwise it unconditionally bumps "TempCurrentDate" by one and reports a due bonus. Every due launch advances the day, whether or not the last one was claimed. I want the bump to happen only on the very first bonus, which I detect as "TempCurrentDate" equal to -1, or when the previous bonus was claimed. I track that with a "BonusClaimed" pref, which I reset to 0 each time a bonus comes due. Wherever the claim is handled, it has to set "BonusClaimed" to 1, so that path needs a look. I keep the timer check unchanged. A test should set the day to 5 with an expired timer and relaunch twice without claiming. Both launches should land on DAILY_BONUS with day 6. Claiming then should credit the coins and wrap "TempCurrentDate" back to -1.

The name misalignment comes from CountryNameDiff, which simply returns Country_Name_Diff. Group B's name rows index j from 4, so they land four rows off from group A's. I'll fold that into the property by subtracting 4 * y1, rather than touching each drawing loop.